In the « Série et séances » screen, planning a series of sessions for a patient does not reliably give the right result. Planning a series of N sessions should write exactly N sessions to the database and show them. Each should be pointable afterwards.

add_seance takes flgaddjour and FlgAddListSeance ByVal, while lnumlignemodif is already ByRef. Both flags steer how sessions are generated and listed. The routine probably assigns them, for example clearing them after a first pass or setting them when it adds days or rows, and the callers probably test them afterwards. With ByVal, those assignments stay local, so the caller keeps acting on stale flags and the series comes out wrong.

I am making both parameters ByRef rather than returning a value or a structure. That keeps the signature in line with lnumlignemodif and leaves the call sites unchanged. I still need to check every caller. Literals or expressions only pass a temporary copy, which is harmless. Form-level variables or properties will now be written back, so I must confirm that each caller wants that. In the same form, field values passed to FormatSuivi and DecodeNomPrestation get extra parentheses, so that only a value is passed. A test should plan a series of 3 for a patient and check four things: the auxiliary version read at connection, 3 sessions written, the first one's pointage read back as X, and the prescripteur name saved.